The schedule dialog in this HVAC detail view uses the wrong controller register for the schedule enable flag. Its checkbox is filled from a model property that actually reflects register 362, the mix temperature calibration, and saving the dialog writes the enable flag to 362. Turning scheduling on or off therefore overwrites the calibration, and the checkbox does not show the real schedule state, which lives in register 364. Also, the one-second stop-panel blink timer keeps running after the view is closed. It should only run while the view is on screen.

Today btnSchedule_Click pre-checks chkUseSchedule from model.Schedule_Use. On save it calls SetValueForController(362, …) for the enable flag, then writes start times to 271–277, end times to 278–284 and per-day flags to 285–291. Register 362 is the mix temperature calibration, and model.Schedule_Use probably reads that same register. So the dialog shows a value derived from the calibration, and saving it puts a 0 or 1 into the calibration. The schedule enable flag belongs in 364.

I will send the write to 364 and leave the order of the other writes alone. For the read, I could fix the model property. But the model's 362 mapping may be used elsewhere, and this change touches only this view. So I read controller.recent_data[164] and check it against 1. recent_data probably stores registers at an offset, so index 164 maps to register 364, but I still need to confirm that offset before relying on it. The day flags and times keep coming from the model. Only the enable flag reads raw data, and the doc comment on the handler and the write-order comment should both say so, so the mismatch is not "tidied" back later.

For the timer, the constructor starts stopFlickerTimer so the stop panel blinks before the first UpdateUI, and nothing ever stops it. I will keep the constructor Start so the early-blink behaviour stays, and add Loaded and Unloaded handlers that start and stop it. The comment changes from "lifetime of the view" to "while the view is loaded". Calling Start on a timer that is already running in Loaded should be harmless. If the view is unloaded and then loaded again, the Loaded handler restarts the blink.

A test should check three things. Saving the dialog writes the checkbox state to 364 and never touches 362. The checkbox opens checked exactly when the stored 364 value is 1. After Unloaded, stopFlickerTimer reports not enabled, and after a later Loaded it is enabled again.